Applying the migration that renames the custom component property override table to ComponentPropertyOverrides currently throws away every stored override. The old table is dropped before the new one is created, and nothing is carried across. Rolling the migration back has the same problem in reverse. Users who had set custom prices, times, rivet counts, waste percentages or selection-list visibility on components lose all of it silently on upgrade. Both directions should preserve the existing override rows, so that a database migrated up or down keeps the same override data it had before.

Right now Up drops dbo.CustomComponentPropertyOverrides first. It then creates dbo.ComponentPropertyOverrides with the same columns, a primary key and an index on ComponentId. Down mirrors this: it drops the new table and rebuilds the old one empty. The comments in both methods even admit the data loss. The cause is simply ordering. The drop happens before anything could read from the old table, so there is no point at which a copy is possible.

I could replace the whole thing with RenameTable plus renames of the key and index. That is tidier on paper, but the scaffolded CreateTable with explicit key and index names is already here, and keeping it makes the target schema exactly what the model snapshot expects. So I'll keep the create. Then I'll copy the rows with a plain INSERT ... SELECT, listing every column explicitly: Id, AssemblyTime, BasePrice, BasePriceSurcharge, ComponentId, MachiningTime, NumberOfRivets, ShowInSelectionLists, WastePercentage. Only after the copy do I drop the old table. Down gets the same treatment in reverse. Since the comment says the columns match one for one, the straight copy shouldn't need any conversions.

Edge cases to handle:
- Id is copied explicitly. If that column is an identity column in the created table, SQL Server will reject the insert unless IDENTITY_INSERT is switched on. I need to check the column definition in CreateTable before settling the SQL.
- The raw SQL leaves the table names unqualified, while the tables live in the dbo schema. That only works if the connection's default schema is dbo, which probably holds but is worth confirming.
- An empty source table is fine; the insert just copies nothing.
- Existing ComponentId values must still satisfy whatever foreign key the new table declares. They already satisfied the same constraint in the old table, so this should hold.

The comments describing the data loss need rewording to describe the copy instead. The Down comment that talks about applying Up and Down repeatedly without schema drift still holds. For testing, I'd seed a few override rows, including ones with null values, into a database sitting at the prior migration. After migrating up, every row and value should be present in ComponentPropertyOverrides and the old table should be gone. Migrating back down should restore the same rows to CustomComponentPropertyOverrides.